Several test classes in the ParkSetting test project each keep their own private helpers for running raw SQL against the test database. Their shapes differ: some bind a single hard-wired `id` parameter, others take name/value pairs, and one is called `Sql` instead of `Execute`. This copying makes the tests harder to read and lets the copies drift apart, and one copy already handles its arguments differently from the others. Every test should run ad-hoc SQL the same way, through one shared form, and the platform data sync tests should use it too. Test behaviour should stay exactly the same.

In the platform data sync tests, `Scalar(sql, id)` and `Execute(sql, id)` each open `ConnectionManager.CreateReadConnection()`, bind one parameter named `id`, and run the statement. Other test classes have the same idea in other forms. One has `Execute`/`Scalar` taking `params object[]` as name/value pairs. Another has `Sql` with the same pair idea, but its loop runs `i < parameters.Length`. An odd argument count would therefore read past the end of the array instead of ignoring the leftover name. Nothing is broken in the sync tests themselves. The issue is that the same few lines live in several places and have already started to diverge.

I am moving the pair-taking `Execute` and `Scalar` into one internal static class and bringing it into each test file with `using static`. That keeps call sites short, so `Scalar(...)` reads as before. I use the `i + 1 < parameters.Length` bound, so a trailing unpaired argument is skipped rather than causing an out-of-range access. I considered keeping the single-id signature as the shared one, or adding an `(sql, string id)` overload beside the pair form. A second overload would bring back two ways to say the same thing. Because the pair form is the more general one and other files already use it, the sync tests should spell out `"id", area` at each call.

One pitfall needs care. `Scalar(string, params object[])` still accepts the old call shape `Scalar(sql, area)`: the single value turns into a one-element array. The pairing loop then binds nothing, and the query runs with `@id` unbound. The compiler will not flag a missed call site. So I have to convert every `Scalar` and `Execute` in this file by hand, including the ones inside `WaitFor` lambdas and the inserts that seed `ParkArea` and `BaseVillage`, and check none is left in the old form. The same applies to the other files that used the single-id version, such as the car park information tests that query `BaseParkinfo`, `BaseParkinfoExpand` and `OperateLog`.

The private copies must be deleted, not just left unused. A private static member named `Scalar` in the class would take precedence over the statically imported one. A leftover single-id copy would then quietly keep being used. Renaming `Sql` to `Execute` in the IO record tests follows from the same rule. Helpers that really differ per file stay local: `NewId` returns a full GUID in some files and a 12-character prefix in another, and `WaitFor` is used only here.

Beyond the files I am editing, I still need to look through the rest of the test project for other private raw-SQL helpers that should switch over. I also need to check whether any `using` lines for the data access namespace become unused once the helpers leave a file. The connection type does not change: the shared helper still uses the read connection for both reads and writes, as every copy did. That keeps the tests behaving as before.

The existing tests pin this down well. The sync tests check `HaveUpdate` flags, names found or missing for other sites and villages, the employee plate count of 401, and the refused-then-approved upload path. If any call site were left binding no parameter, those assertions would fail or behave oddly. So a full run of the suite, with all of these assertions passing exactly as before, is the check that the refactor preserved behaviour.